Three problems with tags. First, editing a tag through the form wipes every column the form does not send, so a locked tag loses its lock and its data status. Second, deleting a tag that is a panel leaves the panel and its strips behind. The delete request should work whether it is given the panel's id or the tag's id, and the panel, its strips and the tag should all go. Third, renaming a tag keeps its old serial number, so the next suggested number for that object type is wrong.

Today `SaveEntity` handles an update by copying only the creation fields and `CaseID` from the stored row before `ProjectDb.Update`. Every other column the caller leaves null is written back as null. The form does not post columns like `Locked` or `DataStatus`, so a plain edit silently unlocks the tag and resets its status. I could list more columns next to `CaseID`, but that list would fall behind whenever the entity grows. Instead, when an old row exists, I want to copy the stored value into every property of `ec_enginedataEntity` that is null on the incoming entity. The cost is that a caller can no longer clear a column by sending null. That fits the update-what-you-send meaning the form seems to expect. Non-column properties such as `EngineDataProperty` go through the same loop, and they probably come back null from the stored row anyway.

`DeleteEntity` currently removes a tag's properties, pixels and relations by its id, with no idea that the tag might back a panel. I plan to look up an `ec_PanelEntity` whose `PanelID` or `EngineerDataID` equals `keyValue`. If one exists, I delete it through `ec_PanelBLL().DeleteEntity`, which I expect to take its strips with it, and then switch `keyValue` to the tag id so the rest of the cleanup runs against the tag. This depends on the query's `First` giving null when nothing matches, which I still need to confirm. I also need to check how the panel delete endpoint reaches this method.

When a tag is renamed, only `TagNumber` changes. The serial number is derived the same way `ec_enginedataController.SaveForm` does it: look up the object type's `ObjectTypeNameEN`, strip it from the new number and trim. If the remainder is all digits it becomes `SerialNumber`, otherwise the serial number is 0. If the type or its English name is missing, the serial number stays as it was. The strip replaces every occurrence of the English name, which matches the save path.

Tests should pin down three things. Renaming M9 to M11 should make the latest serial number for the type M12. A form edit on a locked tag should keep `Locked` and `DataStatus` while still saving `Remark`. Deleting one panel by its panel id and another by its tag id should leave no panels, no strips and neither tag.